The radar marker test in the treasure hunt tests puts the submarine at a hard-coded spot before the scene loads. Nothing ties that spot to where the treasures actually end up. The test should put the submarine near a real treasure so the radar check is reliable.

Right now the test disables `sub`, removes the controller from the roots, moves `scene.submarine` to a fixed point (40, 10, 30), and sets the radar radius to 50. It then loads the scene and runs 2 seconds. After that it walks every `TreasureCollector` and checks its `marker_i` sprite. The treasure positions are probably only settled once the scene loads. If so, a constant chosen up front may leave every item outside the 50-unit radius, and the test would then prove little. Picking a different constant would have the same weakness.

So I load the scene and step one 0.125 frame so `Items()` returns the placed treasures. Then I move the submarine to 10 units behind `items[0]` on z, which puts that item well inside the radius. After that I run the remaining 1.875 seconds, so the total is still 2 seconds and the radar has the same time to update. This assumes at least one item exists, since `items[0]` would throw otherwise. Other items may fall inside or outside the radius, and the per-item marker assertions should still tell those cases apart.